When I turn off usage sharing and save from the Settings page, any usage records already waiting to be sent stay on disk. They should be deleted as soon as sharing is switched off. The wish not to share should cover data collected earlier too, not only new data, however the setting gets turned off.

Right now MainWindowViewModel calls Core.Telemetry.Usage.DiscardWaiting only inside the ShareUsage property setter. The settings page saves another way: it builds a full settings object and hands it to the main view model. That path probably ends in the method that applies settings, which sets Learning.Enabled, raises NeedsAgreement and calls ApplyUsage, but it never discards. So switching sharing off on the Settings page leaves the waiting records in place. Rather than add another discard call to the page, I'll move the discard into that apply method. After ApplyUsage, if ShareUsage is false, it calls DiscardWaiting. Then the setter doesn't need its own call. The setter's SaveSettings probably goes through the same apply method, but I should check that. One thing to watch: discarding whenever sharing is off, including on an ordinary apply, is harmless, since nothing should be waiting then anyway.

For the test, I'll extend SettingsSavedOnTheSettingsPageLoadBack. It will start the main view model with ShareUsage true and record a "session" event. Then the page sets ShareUsage false and saves. The test asserts that the reloaded setting is false and that Usage.Waiting() is empty.